The general freight pricing code still uses the old consignment financial status enum when deciding whether a child consignment takes its parent's financial status. It should use the consignment financial status enum the rest of the code now uses, so it builds and keeps the same rule.

When a child consignment is priced alongside its parent, the code copies the parent's FinancialStatusID onto the child only when both statuses, resolved through clsParamVar.GetEnum on "CONSIGN_FIN_STATUS", are at or below enumFinStatus.WaitingToBeCharged. Other parts of the code are moving off older enum names, for example to eCommodityChargeMethodType and eStockOrderFinStatus. For consignment financial status the enum in current use is eConsignFinStatus, and its Ready member is probably the stage that matches "waiting to be charged". So I compare both GetEnum results against eConsignFinStatus.Ready and leave the nesting and the assignment as they are.

The risk lies in the ordering that the existing comment warns about. The <= check only works if eConsignFinStatus orders its values so that every stage before charging sits at or below Ready. I need to confirm that against the enum definition before relying on it. A test should pin down three cases: when both child and parent are at or below Ready, the child takes the parent's status; when the child is past Ready, it keeps its own; and when the parent is past Ready, nothing is copied.